When a user picks a finish for the bookcase fronts, then moves a partition, and later resets the finish, the reset should remove only the finish entry from the saved colour data. The bookcase's move, recorded in the same file, must survive. Today nothing checks this, so a reset that wipes the whole file, or every record for that piece, could go unnoticed and silently lose the layout change the user made.

The saved colour data in db/couleur.json holds more than one kind of record. A chosen material shows up as "material_id":12. Moving a partition adds a record whose "modification_type" is TypeModification.Move, presumably for the bookcase that moves with the wall. The reset button on the m_ModificationChoicePanelPorte panel should drop only the finish. I need a test that proves the move record is kept. I probably don't need to change production code, but if the test fails, the reset path in the choice panel or the persistence layer needs a look. It could be filtering by object instead of by record type.

The test follows the existing style. It logs in, opens MIVATIX in "couleur" mode, picks Bibliotheque_SEJO_01's Facades_0, and chooses and validates the first iteration. It then waits until the file contains material 12 and reuses the MovePartition helper. It waits until the move type appears, so the move record is saved before the reset. Next it reopens the same panel, clicks Reset, and waits until material 12 is gone. The file should then parse as an array with exactly one element, checked with Single(), whose modification_type equals Move. Polling with session.Until avoids racing the asynchronous save. Asserting exactly one remaining record catches a reset that leaves stale finish data under another shape. The facade script array is shared so both openings target the same element.